Several spots in the tracker's class code carry unclear temporary names and throwaway locals, for example a list called data1 and a Product variable that is assigned only to be returned. The code should read cleanly with meaningful names, and its behaviour should stay exactly the same.

In the product-fetching method, the code reads the response body into a local Product when IsSuccessStatusCode is true and then returns that local on the next line. The variable adds nothing, so I'll return the ReadAsAsync<Product>().Result expression directly. In GetGuestTrackNumbersInfo, the single-item list of LibTracker.DataInput that gets passed to CheckTrackNumbers is named data1. I'll rename it dataInputs so the name says what it holds. Neither edit touches the blocking .Result call, the else branch, or the loop over tracksinfo.

This is one piece of a wider tidy-up of naming and redundant locals. The membership provider, the login page, the text-changed control handler and the online-users call get the same treatment. All of these edits are purely local, so no callers change. Renaming data1 means updating its one use in the CheckTrackNumbers call. I don't need new tests. The existing membership and tracking tests should still pass unchanged, and that is the thing to confirm.